Writing private form fields through reflection only works in the music tests, which keep their own helper typed to the Music form and string values. Other tests that need to prime a form's private state should be able to do it the same way, through the shared test utilities.

Right now TestFiles.Field<T> reads a private instance field by reflection, looking it up with NonPublic | Instance binding flags and casting the value. Writing such a field is only possible through a private SetField inside MusicTests, which repeats the same lookup but only accepts a Music form and a string value. Any other form test wanting to set private state would have to copy it again. I'll pull the field lookup into one private helper in TestFiles, have Field<T> use it, and add a public SetField that takes object for both the form and the value, so it fits any form and field type.

Then MusicTests drops its local copy and calls TestFiles.SetField for bg1 and bg3. A misspelled name still ends in a NullReferenceException, same as reading does now. The existing music test already covers the new path, setting paths and expecting "Process Complete.".